The private helper that the prefix-length search in the outline builder relies on is named as if it counts distinct lines. From how its result is used, it probably counts names that still collide within the first N characters. The misleading name makes the loop hard to follow. It should be renamed to say what it returns, with behaviour left as is.

The loop tries prefix lengths i = 0, 1, 2 and so on. For each one it calls GetDistinctLineCount(elements, i). It returns i as soon as that count is 0, or once the count equals a sentinel, which is the same call made once with int.MaxValue. A result of 0 that ends the search only makes sense if the helper reports collisions rather than distinct values. With a prefix of 0 every name is empty, so a true distinct count would be 1 for any non-empty set. So the helper is probably counting duplicate names under a given prefix length, and the word "Line" in its name adds to the confusion. I'll rename it CountDuplicateNames. The internal local called distinct is probably worth a look too.

This is a pure rename. The method is private static, so only the call sites in this class need updating: the per-prefix call and the sentinel call. No other file should need touching. The int.MaxValue sentinel and both exit conditions stay exactly as they are. A test should pin the prefix length returned for a few element sets: all unique, shared prefixes, and identical full names where only the sentinel check ends the loop. It should show that the result is unchanged after the rename.